The hit-reaction scripts for the lion and the other animals hold the coin-flip result and the direction to the player in locals with unclear names (ok, dxr, wish; futurePosition, newVector). Rename these so the turn-toward and turn-away logic reads clearly. Behaviour must stay the same in every script.

In Hit_Body_Lion, the not-yet-running branch keeps Random.Range(1, 3) in a local called ok and then tests it against 1. The comment already explains this is an even choice between running and roaring. It also computes dxr as the player position minus the lion's position, and a second local wish that is just its negation. Then it calls LookRotation on one or the other, depending on shouldMoveTowardsPlayer. The names hide the fact that these are one vector and its opposite.

I'll inline the random test, keep a single vector named toPlayer, and negate it where the lion turns away. Orientation, the run flag, isKinematic and the "run" crossfade all stay as they are. The sibling scripts (rhino, wolf, zebra, animal, boar, hippo, bear, elephant, fox) repeat the same pattern, some in more than one place, so they get the same rename. Nothing new needs testing. A check should confirm the animal faces the player when the flag is set and faces away when it isn't, exactly as before.